The UI code in the GameClient.UI namespace uses two brace styles at once. Method and class bodies open their brace on a new line, but if, foreach and for blocks open it at the end of the line. The same split appears in other parts of the client, such as the localization loader and the main menu item stats. Every control-flow block should put its opening brace on its own line, in line with the rest of the codebase. This makes the code easier to read and keeps formatting noise out of future reviews. Behaviour must not change at all.

This file already uses Allman style for method declarations. OnBeginDrag, OnDrag, OnPointerDown, Hide, ClearCreatedObjects, Play and ToRomanString all open their bodies on the next line. The control-flow blocks inside them do not follow that. The animationCompleted check in the rotation code, the time >= duration check that disables the counter, the callback null checks, and the prefab == null early return all keep the brace at the end of the line. So do the loops over observers and createdObjects and the nested for loops in the Roman numeral conversion. The file is inconsistent with itself, and that is the whole problem.

The fix is purely mechanical. For each if, foreach and for that ends with an opening brace, I move the brace down onto its own line at the same indentation as the keyword, using tabs as the file already does. Closing braces already sit on their own lines, so they stay where they are. I considered also collapsing single-statement bodies like enabled = false or the callback calls into braceless forms. I am not doing that. It would be a separate style decision, it makes the change harder to verify, and it goes against keeping braces everywhere. I also leave the multi-line ternaries untouched. That covers the rotation assignment and the Mathf.Max/Mathf.Min selection in the scrolling loop, since their continuation indentation has nothing to do with brace placement.

The nested cases need the most care. In the movement update there is a foreach over observers containing an if, which contains another foreach over observers. Each level gets its own brace line, and the body indentation must stay exactly as it is now, so nesting depth reads the same. Hide and ClearCreatedObjects have the same shape, a foreach wrapping a null check, and ToRomanString nests a for inside a for with an empty initializer. I keep the existing tab indentation everywhere and add no blank lines, so the only difference is where the brace sits.

The same inconsistency exists outside this file. The localization loader has if/foreach/else blocks with trailing braces, including an else { that should become else followed by a brace on the next line. The EquipItemStats constructor in the main menu has a trailing-brace for loop. These are probably not the only others, so I will search the client for lines ending in a control keyword followed by an opening brace and fix them in the same pass. That way the style is uniform rather than just fixed in one place. If the project has an .editorconfig or formatter settings, they still need a look, so the convention is enforced and does not drift back.

Since nothing semantic changes, the risk is an accidental edit during reformatting. Examples would be dropping a brace, misplacing the else relative to its if, or changing the sign logic in the scroll wrap-around. I will check that every block still encloses exactly the statements it did before. That matters most for the early return in Play and the continue in the localization loop, where a slipped brace would change control flow.

For verification, the project has to compile with no new warnings. The existing behaviour must also hold. The counter text still stops updating once time reaches duration. Rotation still snaps to identity when alpha is within 0.01 of its target. Scrolling items still wrap around past the working space. ToRomanString still gives the same strings, for example for values that use subtractive numerals. A quick comparison with whitespace ignored should show no differences at all, which is the strongest check that this is formatting only.